The enum members this client uses have inconsistent casing. Game types appear as PvE, PvP, PVE and PVP in different places, and other values are spelled exppotion1, xppotion, gems, Ok, OK and EVENT. The shared enums now use one PascalCase convention: Pve and Pvp for game types, along with names such as Success, Event, ExpPotion, XpPotion and Gems. The player display code still uses the old game type names, so it no longer builds. It should use the new names and keep its current behaviour for PvE and PvP games.

This component checks ClientContext.Default().ClientGame.GameType against GameType.PvE and GameType.PvP in several places. GetPlayerDisplayById picks the PvE display list when the game is PvE. OnGameCreated sets up the main player, the teammates and, for PvP only, the opponents starting from slot 3. OnDeckUpdated finds the right display for a game entity and refreshes its deck color wheel. All of this branching depends on those two enum members, and they no longer exist under those spellings.

The cause is the move to consistent PascalCase member names. Other call sites used PVE and PVP, and some of them qualify the enum as MeldaRa.GameType. All of them now end up on Pve and Pvp, so every spelling should converge on those two. This file spells them PvE and PvP. That is different from the all-caps form elsewhere, but the fix is the same: rename the reference. Each comparison keeps its operator, its branch body and the display list it selects. I am tempted to fold the repeated ClientContext.Default().ClientGame.GameType lookups into a local variable or a switch. I'll hold off on that so the rename stays mechanical and easy to review alongside the many other files that get the same treatment.

Edge cases are limited, because no logic moves. The if/else-if structure still leaves any other game type, such as the quest mode, matching neither branch. That holds in OnGameCreated's loops and in OnDeckUpdated, just as before. The i = 3 opponent offset and its PvP-only guard stay as they are.

Several other places need the same treatment. These include components that destroy themselves outside PvE or inside PvE, the scene and music code, the quest item click handler, guild war entry, and the home screen's quick battle and XP potion logic. That last one also uses renamed BuffType, ItemType and TradeResult members, and I still need to look for any remaining call sites. The main test is that the project compiles. Beyond that, a PvE game should set up only PvePlayerDisplays and a PvP game only PvpPlayerDisplays, including opponents from slot 3. A deck update should reach the display for the matching entity in either mode.